Every minigame test file repeats the same boot-and-reset steps: Boot, two frames, then AsftuMainManager.ResetGame(true, false). Several files also carry their own private copy of a key-hold helper. The tests should share one setup so that a change to how sessions start only needs to be made in one place.

In this test class a private BootAndReset helper calls Boot, runs Frames(2) and then AsftuMainManager.ResetGame(true, false). The cherry catch test and the choco-kid scale test both call it. The throw, eavesdrop, reflex, cinema and stealth tests repeat the same three lines inline. The eavesdrop and reflex tests each also define an identical Hold(KeyCode, frames). The GameTest base class already runs the same sequence at the top of BootKeepingChoiceMenu. So the duplication comes from the base class never exposing the plain step on its own.

I'll add a protected static BootToSession and a shared Hold to GameTest. BootKeepingChoiceMenu will call BootToSession first. Then I'll remove the local copies. Here BootAndReset goes away and both tests call BootToSession. The behaviour has to stay exactly the same: same frame count, same ResetGame arguments. If it does, the existing assertions need no change, and the new cinema and stealth tests can start from the same setup. I still need to check that no other file defines its own Hold that would hide the base one.